Constructing a Bfd for a path prints garbage instead of the file name, and opening a file libbfd cannot open (for example, one that does not exist) fails obscurely. It should print the real path, and a failed open should raise an exception carrying libbfd's own error message.

Right now the constructor passes whatever bfd_openr returns straight into Marshal.PtrToStructure. When libbfd cannot open the file, that pointer is zero, so the failure surfaces as a marshaling or access error rather than a clear message. I want a zero check right after the open that calls the class's Exception() helper. That helper probably throws using libbfd's last error text, but I still need to confirm what it does. The filename field is a C string of single bytes, yet the code reads it as char*, which treats pairs of bytes as UTF-16 units and scans for a two-byte zero. The result is garbled text that can run past the terminator.

Reading it through sbyte* decodes the bytes up to the first zero byte and keeps the existing unsafe pointer style. Marshal.PtrToStringAnsi would be the other obvious route. Non-ASCII paths depend on the platform's default decoding and still need a look. A test should pin two things. The printed line must equal the temp path followed by a newline. After the file is deleted, a second construction must throw Exception with the message "No such file or directory".